Under Mono, a call to this client library fails whenever a hand-made HttpContext is current, for example a portal page calling the namespace service to add storage. The result never gets deserialized. Calls like this should work the same with or without a request context.

When a reply comes back, the code finds the result node and builds a fresh XmlSerializer for the expected type. It uses an XmlRootAttribute named after the result, carrying the service Namespace. Building the serializer makes the framework read its configuration. Under Mono that read apparently goes through HttpContext.Current. If the context was built by hand from a bare HttpRequest and HttpResponse, as a portal-side caller or a test would build it, the configuration lookup throws. The failure is in building the serializer, not in the service call itself.

I'll move serializer construction into a small helper. It saves HttpContext.Current, sets it to null, builds the serializer, and puts the old context back in a finally block, so the caller's context survives even if construction throws. Deserializing itself stays where it is. Clearing the context only for that moment is narrower than changing config handling. Tests should cover a namespace-service storage add while a hand-made HttpContext is current.